The plugin behaves as if every drawing is in millimetres. When a drawing is set to centimetres, pipe labels should read the run length in cm and come out at a tenth of their mm size. The specification table should also shrink to a tenth, and pipes tagged in cm should still be listed in metres. Choosing DN60 with the SS1 connector type should still insert the SP1 connector, because DN60 exists only as SP1. The data display should show a pipe placed by another tool as well as connectors. These cases need to be covered by tests.

The existing tests cover mm drawings only. The helper PlacePipe always puts its block reference at (9000,0,0). It writes "mm" as the unit and hardcodes "DN90" and "Cijev C1, DN90" into the SILENTDB20 XData whatever code is passed in. That is fine for one C1-090 pipe in one test. It cannot express a pipe tagged in centimetres. If a test placed two pipes, they would land on the same spot, which matters as soon as a test picks a pipe by clicking near it.

I give PlacePipe a unit and an x position. I also make the description "Cijev " plus the code and store a generic "DN" field. The existing specification test passes "mm" and 9000, so its setup stays as it was. Its expected description column is still "Cijev C1, DN90", not the new XData text. The new cm test likewise expects "Cijev C1, DN110". So the table probably builds its description from the product code rather than reading it from the XData. I need to confirm that before relying on it. If the table actually reads the XData, these expectations will fail, and the test will show it.

For the cm drawing I select RadioButton5 and pin down the label geometry exactly. A 245.6-unit run with DN75 should put "L=2.46m" at (122.8,3.75,0) aligned bottom-centre. "DN75" should go at (122.8,-4.15,0) aligned top-centre, both at height 18. Checking the exact point as well as the text confirms that the offsets scale with the units, not only the text height. Rounding 2.456 m to 2.46 also shows that cm are converted to metres correctly.

For the specification in cm, a C1-110 tagged as 245 cm must read "L=2.45 m". The length text in the table must also appear at height 18. Placing that pipe at x=9100 and the table at (0,-20000) keeps it away from other geometry.

The DN60 case is a connector rule. DN60 is only made as SP1, so after choosing DN60 and then SS1 (RadioButton7), the inserted block must still be SP1-060_L at the first picked point. I check the exact block name, layer and position so that a fallback to some other block cannot pass.

For the data display test I place a C1-125 pipe at 9200 with length 3000 mm. The second pick goes to 9200,0.5 instead of escaping. The connector entry should now end with a blank line, which separates it from whatever entry follows. The pipe entry should show its code, "Opis: Cijev C1-125" and "Duljina: 3000mm". That pins down both the separation between entries and that the length comes through in its own unit. The "off" check stays the same: after Button5 no "Šifra proizvoda" appears. The production changes behind these tests still need to be made: the unit switch in labels and in the table, the DN60 rule, and reading pipe XData in the display.